The struct deserializers check reader capabilities under names that differ from file to file (here `RequiresSequentialAccess` and `NoOmittableFields`). They should all use the standard `Protocol.TAGGED` and `Protocol.CAN_OMIT_FIELDS` flags, so each reader takes the correct tagged or untagged path and field-omission handling matches the protocol.

Right now `Read` sends a reader down the tagged path when it reports `Protocol.RequiresSequentialAccess`. That flag says nothing about whether the stream is tagged, so the tagged/untagged choice depends on an unrelated capability. `ReadUntagged` does the same thing: it derives `hasNoOmittableFields` from `Protocol.NoOmittableFields` and not from the protocol's field-omission capability. The sibling generated structs are moving to `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`, and this file should match them. I'm changing only the two capability references and leaving the branch structure alone.

`CloneableReaderCapability` is not part of this change. I still need to check that it resolves to the cloneable flag. The local name `hasNoOmittableFields` now holds `CAN_OMIT_FIELDS`, which reads as the opposite of its value. I have to check how it is used later in `ReadUntagged`, because a negated meaning there would flip the omitted-field handling. Tests should confirm that a tagged reader goes through `Read(reader, out isPartialStruct)`, that an untagged reader goes through `ReadUntagged`, and that omitted fields come back as defaults.